Loading test attributes in JumpDemoPlus can crash if the service is unlinked while the load is waiting on the server. The load should simply stop in that case and not throw, because unlinking during an in-flight request is a normal event.

Today the load method checks TestAttributes before the awaits, unless force is set. It then reads the ClientService property twice, once for the attribute types and once for the attribute values, and after both awaits it loops over TestAttributes. If the service is unlinked during either await, TestAttributes is probably null by the time the loop runs. The foreach then throws. The second read of ClientService may also see a changed or cleared link.

I'll read ClientService once into a local, so both requests go through the same client. After the awaits I'll check TestAttributes again and return early if it is null. I prefer this over locking or cancelling, because it matches the existing early-return style. I'm not sure whether unlinking also nulls ClientService between the first and second await, so that still needs a look. A test should unlink the service while a fetch is pending and check that the load finishes without an exception.